The daily quests popup no longer matches the DailyQuest data. It still reads the old field names for the quest's name, points, reward experience and coins, and icon, and those fields are gone, so the popup cannot show the quest. It should show the title, description, progress against the goal, point and balance rewards, and image, and it should list only unfinished quests.

SetupQuest currently fills the labels from quest.name, quest.currentPoints and quest.maxPoints, from quest.reward.playerAward.experience and .coins, and it loads the icon from quest.iconName. The quest model now uses title, progress, goal and image, and its reward exposes points and balance directly. The completed-quests popup is moving to those same names. Rather than add a compatibility layer or leave aliases on DailyQuest, I'll map each label straight to its new field. eloLable takes reward.points and coinsLabel takes reward.balance, which matches what the completed popup uses.

The filter that builds currentQuests keeps only quests with currentPoints below maxPoints. It becomes progress < goal, a strict less-than as before, so a quest at or above its goal is still dropped. The one-based "(n/size)" counter and the localized title stay as they are. The JetBrains.Annotations using is harmless. A test should check that a quest with progress equal to goal is excluded, that one below the goal is listed, and that the progress label reads "progress/goal". Other users of the old DailyQuest fields probably still need a look.